When a reminder is selected in the alerts page, its subject and body are shown in the system and user info panels. The text is inserted as raw HTML, so a subject or body containing characters such as <, > or & is read by the browser as markup instead of being shown as typed. Stored text can change the page's structure or lose content. Reminder text should appear exactly as written, with the current bold subject and line breaks kept, in every place these panels are filled.

Right now the reminder text reaches `lblInfoSystem` and `lblInfoUser` in four places: the two handlers that fill each panel when a reminder is picked, and the later block that finds the matching `EventReminderEntity` by `ReminderID` again and fills both panels. Each place builds the same string. It wraps `de.Subject` in `<b>`, adds two `<br />` tags, then appends `de.BodyText` with every "\r\n" replaced by `<br />`. A Label writes its `Text` out unencoded, so whatever is in the subject or body becomes markup. The tags I add myself have to stay markup and the user text has to become plain text.

So I encode only the user values with `HttpUtility.HtmlEncode`, at all four places. For the body I encode first and then replace "\r\n". HtmlEncode leaves CR and LF alone, so the line-break replacement still finds them. If I did it the other way round, the inserted `<br />` would be escaped. I am not switching the panels to an encoding control such as a Literal in encode mode, because then the `<b>` and `<br />` I want would be escaped too. A shared helper would remove the repetition, but I am keeping this a small, consistent edit across the four sites. `HttpUtility` is in System.Web. Whether that namespace is already imported in this file still needs a look.

On nulls: HtmlEncode(null) gives null, so a null subject still joins as an empty string, as it does now. A null body would still throw on `.Replace`, which is today's behaviour too. A test should save a reminder whose subject and body contain `<`, `>`, `&` and quotes, plus a multi-line body. It should then check that both panels show that text literally while the subject stays bold and the lines stay broken, including after the page reselects the reminder.